The test suites name their classes, methods and header comments after numbered "jobs": comments like "Jobs 18-20: ..." and method names like Job18_..., Job19_..., Job20_.... Those numbers point to a job list that readers of the tests cannot use, so they are noise. Worse, Job4/Job5/Job6 each appear on more than one test. The tests should be named only by the behaviour they check, so that names and headers read on their own and survive any renumbering.

The meta test class opens with a comment that starts "Jobs 18-20:" and has methods prefixed Job18_, Job19_ and Job20_. The rest of each name already describes the behaviour: no banner without the remote switch, no banner on resume when ads are off, the rating prompt after buying a car, the analytics session. The prefix adds nothing that a reader can check against the code. I drop the prefix and the "Jobs N-M:" lead-in from the comment and keep the descriptive part word for word. The method bodies and their assertions stay as they are. Another option is to keep the numbers and document them somewhere, but that only moves the reference elsewhere and keeps it open to drift.

The same pattern runs through the other suites: game over, shop, menu, run, and the level-tool tests. I change them all together so no file keeps the old style. The level-tool class is LevelToolJobTests, and "Job" is in the class name itself, so I rename it to LevelToolMenuTests, and its constructor with it. That suite covers the tools' menu commands. With the prefixes gone, names must still be unique within each class. The shared Job4_/Job5_/Job6_ prefixes in the run tests sit on methods whose descriptive parts differ, so no clash appears. I also need to check for anything outside the test files that filters tests by the old names or the old class name. Since no behaviour changes, the suites should pass unchanged under their new names.